The product lists for a shift group rows into jobs by part number, but the grouping goes wrong. When rows with the same part number do not arrive next to each other, they are counted under whatever job came last. The available-products list also reports inflated counts for products planned in other shifts. For example, a product planned in two other shifts shows up with extra sub-products. Each part number should appear once, with a sub-product count that reflects its actual rows.

Both the planned-products and available-products loops build `plannedJobs`. When a row's part number is already known, they add it to `plannedJobs[plannedJobs.Count - 1]`. That is correct only if rows with the same part number come back adjacent, and neither query has an ORDER BY. I could add an ORDER BY on part number, but then correctness would still hang on the SQL. Instead, I will look up the job by part number through `partNumbers.IndexOf(prod.PartNumber)`. That relies on `partNumbers` and `plannedJobs` being appended together in the new-job branch, which I should confirm so that their indexes stay aligned. It makes the grouping independent of row order in both methods.

The available-products query has a second cause. It LEFT JOINs `[Plan]` onto `ProductInfo` even though no Plan column is selected. A product with plan rows in other shifts therefore comes back once per plan row, and those duplicates inflate `NoSubProducts`. The NOT IN subquery already excludes products planned in this shift, so the join adds nothing. Dropping it is cleaner than papering over it with DISTINCT.

The test should plan C300 in two other shifts and check that it comes back from `getAvailableProducts` as a single job with `NoSubProducts` of 1. It should also insert plan rows for one shift with products in an interleaved ID order and check the per-job counts, so that rows of one part number that arrive apart still group together.